The import code still uses the old field data type names: GroupHeader, Float, CheckBox, ImageLink and File. FieldDataType now uses Gui, Number, Logic, Picture and Document instead, so the import side needs to follow. Each kind of field must keep the same validation, conversion and exclusion behaviour it has today.

The import attribute's switch on FieldDataType chooses a validator, a converter and an options provider for each field type. Date, GroupHeader, Label and Text get NonValidator, NonValueConverter and OptionsNotApplicable. Float gets BasicAttributeImportValidator with ValueToNumberConverter, and CheckBox gets the same validator with ValueToBooleanConverter. The enum members behind these cases are being renamed, so the case labels must change to Gui, Number and Logic. I am treating this as a pure rename. Every branch body stays as it is, and I am not merging or reordering cases, because that would quietly change how a field type is imported.

The two exclusion checks need the same rename. Picture replaces ImageLink and Document replaces File, and both still return null. Other places that switch on or compare FieldDataType probably need a look as well. A test should confirm the behaviour by type: Number uses the number converter, Logic the boolean converter, Gui the non-converter, and Picture and Document produce no import attribute.